The New Matrix dialog proposes a default matrix name made of the localized matrix text, a blank and a number. Matrix names must be usable as workbook names, and those cannot hold a blank. The proposed name should be the text directly followed by the first free number.

In frmNewMatrix the loop builds a candidate from Declaration.R3Text("DMN", Nothing), a space and lIndex. It raises lIndex until MatrixHeaders.ExistMatrixHeader no longer finds that name for the sheet's code name, then writes the candidate into inpName. The space is the problem. A workbook name cannot contain a blank, so the default the user accepts by just pressing OK is probably rejected or mangled later on. I drop the separator in both places: the existence check and the text put in inpName. If only one of them changed, the loop would check one name and propose another, and "first free" would no longer hold.

I leave the uniqueness search as it is. Replacing the space with an underscore is possible, but joining the text and the number straight is the simplest valid form. Matrices created earlier with a blank in the name no longer collide with the new defaults, so a new default could sit beside an old "name 1". That is acceptable. The new workbench NewMatrix helper reads inpName and looks the header up by it, so a test should confirm that the created matrix is found under that blank-free name.